The ROS notification dialogs no longer build against the current dialog and tracking APIs. Several calls pass the dismiss callback to `DialogViewModel.ShowDialog` under an argument name it no longer accepts. The calls to `NotificationTracker.NotificationOpened` do the same for their tracking source and user choice. Affected are the firmware/FPR prompts, the new fitting prompt and the fitting-request reply prompt. The calls need to match the current signatures so the project compiles again. Each dialog must still report "Later"/"Install" for the same source and still run its callback when it closes.

In this class, each notification prompt builds a pair of `MvxCommand`s, wraps them in `DialogButtonViewModel`s and calls `DialogViewModel.ShowDialog`. The callers pass the title, body, buttons, `float.NaN` and `DialogPlacement.NotSet` positionally, then the close callback by name as `onDismissCallback`. The FPR variants also pass `orientation: GNOrientation.Vertical`. Inside the button commands, they call `NotificationTracker.NotificationOpened` with the named arguments `trackingStreamInfo`, `type` and `action`. Those callback and tracking argument names are what break the build. As I read the current `ShowDialog` overloads, the close callback is called `completionHandler`. `NotificationOpened` takes `source`, `type` and `decision`. C# rejects a named argument that matches no parameter, so every one of these call sites fails to compile.

The same drift appears across the codebase. Other call sites use a different name for the same callback: `dismiss`, `handler`, `onCloseRequested`, `onClick` or `dialogClosed`. Each has to move to `completionHandler` too. Some also have other renamed or replaced arguments: `placement` becomes `dPlacement`, and `verticalButtonPlacement: false` becomes `orientation: GNOrientation.Horizontal`. So the dialog API has settled on one callback name, and the callers never caught up. In this class the fix is narrow. I rename the callback argument in the ShowDialog calls of the two FPR prompts, the RFU prompt, the new-fitting prompt and the RSR/fitting-request prompt. I also rename the tracking arguments in the "Later"/"Install" commands of the Firmware, Fitting and RFTReply prompts.

I could drop the names and pass the callback positionally, since the earlier arguments are already positional. I keep named arguments instead. `ShowDialog` has several overloads with optional trailing parameters. A positional delegate could bind to a different overload or parameter without any error, while a named argument fails loudly if the signature moves again. The same goes for `NotificationOpened`: it takes three strings, so a positional call could swap source and decision and still compile. Naming each argument keeps the intent checkable.

The values must not change. The strings stay the same: "Firmware", "Fitting" and "RFTReply" as the source, "InApp" as the type, "Later"/"Install" as the decision. The RFTReply "view now" path still reports "Install", and I keep that value as it is. The FPR dialogs keep their vertical orientation. The other three keep the default, because they pass no orientation. The callbacks still read `installNow`/`viewNow` after the buttons set them. That only works if `completionHandler` fires after the button command runs, the same order the old callback had. I probably need to check that in `DialogViewModel`.

Beyond this class, the other call sites listed above have to change together, or the project still won't build. Further files probably need a look too, wherever `ShowDialog` or `NotificationOpened` is still called with the old argument names.

A test should pin three things. Each prompt should call `NotificationOpened` with the expected source, type and decision for both buttons. Closing the dialog should invoke the supplied callback. That callback should see the install/view flag set by the pressed button. If it is practical, a check that the FPR dialogs still request vertical orientation would help too.